The buttons on the gameplay modules carry no labels. The letter spinner's up and down buttons, its submit button, and the four direction buttons on the arrow-pad module are bare selectable boxes, so a player cannot tell what pressing each one does. Each button should show a label on its face: "▲" and "▼" on the spinner arrows, "SUBMIT" on the submit button, and "▲", "◀", "▶", "▼" on the direction pad. Buttons should also be built the same way in every module, so labels appear consistently.

Right now this builder has a private static Button helper. It creates an object with SceneKit.Obj, gives it a Selectable of the given size with SceneKit.Selectable, and attaches a KeypadButton. The arrow-pad builder has its own near-copy of this helper with a fixed 0.025 × 0.01 × 0.025 size. Neither copy creates any text, so there is nowhere to put a label. The builders are the problem, not KeypadButton itself.

I'll build every button through one shared KeypadButtonPart.Build(name, parent, localPosition, size). It does what the old helpers did and also gives the button a text element, exposed as Text. Then each caller only sets Text.text. I'm not adding another label parameter to each local helper, because that would keep two drifting copies of the same construction code. Here the local Button helper goes away completely. Submit gets "SUBMIT", and the spinner gets "▲" and "▼". The arrow-pad builder keeps a thin Button(name, arrow, …) wrapper because it builds four buttons in a list, and it passes the arrow glyph through. Positions and sizes stay the same. The children array wiring still uses GetComponent<Selectable>() on the returned buttons, so Build has to keep putting the Selectable on the button's own object.

One thing to check is that the font used for the text supports ▲▼◀▶. If it doesn't, the labels will render as missing-glyph boxes. A test should check that each built button has a non-null Text with the expected string. It should also check that navigation wiring still finds a Selectable on each button, including the submit slot at index Letters * 2 + Letters / 2.